On the help/FAQ admin page, the id of the entry being edited is shared across all requests. If two admins edit at once, one admin's save can overwrite a different help entry than the one they opened. Each admin's save should update only the entry that admin loaded.

Right now `nHelpID` is a static int that starts at -1. Every request and every admin session on this page reads and writes the same value. The update handler calls `help.UpdateHelp(nHelpID, ...)` with whatever id the most recent edit selection stored, whoever made it. Because of that, concurrent edits go to the wrong row. A server-side static is the wrong place for per-user, per-page state.

I'll turn `nHelpID` into a property backed by ViewState, with the same name, so the existing reads and assignments keep compiling. The value then travels with that admin's page across postbacks. When nothing is stored it returns -1, which keeps the old default. I prefer ViewState to Session here because two tabs from the same admin also stay separate. The other admin pages use the same static-id pattern and need the same treatment. A test should have two sessions edit different help entries and check that each update lands on its own row.